In the price-check form that shows a product's price without discounts, the guard meant to stop a user from lowering the price compares the entered price against the form's screen position (this.Bottom) instead of the price the system calculated. The warning therefore fires or stays silent more or less at random. It should fire exactly when the user enters a price below the one originally looked up. Also, pressing Enter in the discount field when the price is zero currently crashes with an unhandled division error. The percentage should just stay at zero.

Right now SacarElPrecio builds a PgSqlCommand that calls producto_calcular_precio_detalle_sin_descuentos with the trimmed product code and the branch as received. It writes the scalar result into txtPrecio, but the price it fetched is never kept anywhere. txtPrecio_Validated then checks the current txtPrecio value against this.Bottom. Bottom is the form's Control.Bottom coordinate, which has nothing to do with price. The intent is clearly to stop the user from typing a price below the calculated one. Because nothing held the calculated value, the comparison drifted onto an unrelated member with a plausible-looking name.

I'll add a decimal field, dPrecioBase, and set it at the end of SacarElPrecio from txtPrecio.Value right after the query result is assigned. The validation then compares against that field. I could re-run the query inside the validation handler instead, but that costs a database round trip on every validation, and the base price could change between lookups. Capturing the value once, at load, reflects what the user was actually shown. While I'm in there I'll wrap the command in a using block so it gets disposed. The parameters and query text stay exactly as they are.

Edge cases matter here. If the function returns NULL, ExecuteScalar gives DBNull. Convert.ToDecimal on DBNull throws, so whether this path can really happen still needs a look. Convert.ToDecimal on a plain null yields 0, which would make the base zero and the guard never trigger. In the discount field's Enter handler, the percentage is the discount divided by the price times 100. A zero price currently throws DivideByZeroException, and nothing catches it. I'll read the price into a local, set the percentage to 0m when it is zero, and otherwise keep the same formula before CalcularTotales runs. I should probably also check whether other handlers divide by the price, for example inside CalcularTotales.

A test should cover a few cases. Entering a price one unit below the looked-up price shows the error. Entering the same price or a higher one shows nothing. The result must no longer depend on where the form sits on screen. Pressing Enter in the discount field with a zero price should leave the percentage at 0 and not throw.